After saving a subscription default, the view model still compares later edits against the blank original, so change detection is wrong. A failed upload can also raise SubscriptionDefaultAdded as if the save had worked. After a good save, the stored record should become the baseline, and a failed save should not be reported as added.

In the upload-completed handler, a successful response is deserialized into SubscriptionDefault, but OrigSubscriptionDefault is never touched. Any later change check therefore still runs against the blank starting object. On an error the working copy stays as it is. Apart from the check that SubscriptionDefaultAdded is not null, the only gate on raising it is that object's own HasErrors, so a web failure on a locally valid object still raises the event. The subscription type view model has the same two gaps and gets the same fix.

I'll deserialize e.Result a second time into OrigSubscriptionDefault. Assigning the same instance would make the baseline follow every edit, because both names would point at one object. I'll also add e.Error == null to the event condition. A test should check that after success the baseline equals the server copy but is a different instance. It should also check that a failed upload leaves the baseline alone and raises no event, while _closeSave is still reset.